The CA boundary-zone check needs to take the roof displacement Δf from the response spectrum case even when the model also has a linear static case such as DEAD, instead of being thrown off by the static case. When the check fails, the run's top-level "passed" result should also be false, not just the Status value, so packs and reports stop treating a failed check as a pass.

The seismic design checks report a "Status" of "fail" in their values, and the package and report steps depend on that verdict. I want the run's top-level "passed" flag to agree with it. So the existing failing boundary-zone test, like the beam, column and shear-wall tests, asserts that run.Result["passed"] is false. The more important gap is how Δf is found. Real models mix a response spectrum case with linear static gravity cases. The roof displacement has to come from the seismic case, and I think the reliable way to pick it is by case type in the "Load Case Definitions - Summary" table, not by assuming a particular case name or taking whatever row comes first. That part of the plugin still needs a look.

For the test, I copy fixture 017 and rewrite its summary table so DEAD is Linear Static and RSX is Response Spectrum. I also relabel the first "Story Displacements" row as RSX, then run ca.boundaryzone through the CA host. The test pins two things: the table text "hw = 9.00 m, Delta_f = 30.0 mm", and caBoundaryZoneMaxThetaId equal to 0.01626 to five places. Together these show that the RSX displacement reaches the inelastic rotation demand.